When a blocking validation on a task FSM transition fails, the user sees the error, but the transition still goes through as if it had succeeded and its transaction is kept. A failed validation should stop the transition and roll back its transaction. An event that is dispatched again should not be blocked because its earlier dispatch failed.

In the dispatch code, DoActions runs the enabled actions of the transition. If a blocking validation fails, it logs an error, may show the validation's ErrorMessage, and returns with no exception. The caller cannot tell this apart from a normal run. It sets transactionCommitSuccessfully to true and carries on with the commit, and probably with the rest of the transition. So the validation only stops the actions, not the transition. I want DoActions to report the abort on the event itself, through the event's existing Aborted flag. The caller checks that flag and returns early. Because transactionCommitSuccessfully is still false at that point, the finally block rolls back the open transaction.

I could throw from DoActions or make it return a bool. But it is protected virtual, so changing its signature or its documented no-exception contract would affect any overrides, which still need a look. The flag is stale if the same event is dispatched again, so I reset evt.Aborted to false before calling DoActions. I also update the DoActions summary to say it sets the flag. Tests should check two things. First, a failed blocking validation leaves no commit and the task state unchanged. Second, an event that aborted once goes through normally when dispatched again with passing validation.